The intensity and surface-grid drawing overrides in the DirectX 9 rendering engine take more input than they use. The intensity draw-data builder asks callers for cell column and row counts that should always be the vertex counts minus one, so a caller can pass numbers that disagree. The two scroll-and-insert-row methods take a full jagged array of 3D points, yet only read one Y value per column. The wanted result is leaner signatures that take only what is read and cannot be handed inconsistent sizes, with the rendered output unchanged.

Today MakeIntensityDrawData takes iVertexCols and iVertexRows, and also iCellCols and iCellRows. A grid of vertices always has one fewer cell than vertices along each axis, so the cell counts carry no new information. They are only a chance to disagree. I will drop the two parameters and derive the cell counts at the top of the method as iVertexCols - 1 and iVertexRows - 1. The code below keeps using the same local names, so nothing else in the method body changes. This only matches current behaviour if callers have been passing vertex count minus one. That is probably the case, but each call site still needs a check before the argument is removed.

InsertRowBackAndScrollToSurfaceGrid3DIndexedDrawData and its non-indexed sibling take ref SharpDX.Vector3[][] coordsW. The only reads are coordsW[j][0].Y, so the caller has to build a jagged array of vectors just to deliver one float per column. I will replace the parameter with ref float[] coordsWY and index it directly. In the indexed variant the last row's vertex gets coordsWY[j]. In the triangle variant, slots 2 and 3 of each six-vertex cell get coordsWY[j] and slot 5 gets coordsWY[j + 1]. Slots 0, 1 and 4 still take their values from coordsAtRow as before. I will also update the XML comments so they name the new parameter. Keeping the Vector3 array and reading it more cheaply was an option, but the point is to stop callers from building data that is thrown away. A flat float array makes that explicit in the contract.

Bounds need care. In the triangle variant the loop runs j from 0 to colCount - 2 and reads coordsWY[j + 1], so the array must hold at least colCount values. That is the same requirement the old code had on coordsW. The indexed variant fills up to newDataCopyCount columns. Columns past that keep the Y copied down from the old last row, and that behaviour stays the same. Callers should size coordsWY as they did the outer dimension of coordsW. A degenerate grid with one vertex column or row now gives a cell count of zero, and zero vertices gives -1. I should confirm the later loops in MakeIntensityDrawData treat these as empty rather than indexing with them, which is probably what happened when callers passed the same values explicitly.

These are overrides, so the abstract declarations in the base rendering engine must change signature together with them. Every caller that builds coordsW must build the flat Y array instead, and every caller of MakeIntensityDrawData must stop passing the cell counts. Any other engine implementing the same abstract methods needs the same edits. Alongside this, the RenderingDefinitions enum makes Triangles0 an alias of TriangleList and Triangles2 an alias of TriangleTextured, instead of the separate values 51 and 52. Any code that switches on those numbers should be checked for duplicate case labels.

Two small cleanups go with it. The cast to Arction.RenderingEngine9.TextureManaged is shortened to TextureManaged, since the file already sits in that namespace. I will also add a using alias that binds MessageSeverity to Arction.RenderingDefinitions.MessageSeverity. The file imports more than one namespace, and the alias probably keeps that name unambiguous.

For tests, I would build a small indexed mesh, call the scroll method with a known coordsWY, and check two things. Each row takes the Y of the row after it, and the last row holds the new values only up to newDataCopyCount. The triangle variant should put coordsAtRow values in slots 0, 1 and 4 and the new-row values in slots 2, 3 and 5 of a chosen cell. A test of MakeIntensityDrawData should confirm that a given vertex grid produces the same draw data as before, with cell counts taken from the vertex counts.